QuestType has two new members, Invalid and Artefact_SubQuest. The serializer for this model has no stored number for either of them, so writing a quest of either type throws instead of saving. Data using these types must be writable, and the stored numbers must stay compatible with existing data and with the other serializers of this enum.

The writer maps each QuestType member to a fixed stored integer in a switch that runs only when the value is not Default. The mapped members end at Launch, which is 7. Anything else reaches the default branch and throws an enum exception. That branch is what catches the two new members now. The comment above the switch says the numbers 0 to 7 are the stored format and that renumbering them would misread existing data. So I keep every existing number, append Invalid as 8 and Artefact_SubQuest as 9, and change the comment to say 0 to 9. I don't reuse the enum's underlying values, because the table is a stable mapping and the declared order may not line up with it.

The other serializers for QuestType get the same 8 and 9, on both their write and read sides. This file's read side, if it has one, probably needs the same two cases and still needs a look. A test should round-trip both new members, check that existing values keep their numbers, and confirm that an out-of-range cast still throws.